This order-condition control still calls the older date and message helpers (DateTimeUtil and CommonUtil), while the neighbouring order controls are being moved onto one common set of date-parsing, date-formatting, logging and message-box helpers. Keeping two helper families means the same server date or stored expiry text can be parsed or written differently from screen to screen, and that failures get logged and reported differently. The control should use the same shared helpers as its siblings. What users see and what gets saved must not change: the picker ranges, the stored date text, the validation messages and the button behaviour all stay as they are.

Today this control leans on DateTimeUtil for every date operation. It parses the server time with ParseServerDateTime to bound dtpSpecTime and dtpExpiration from that date to 100 days later. It reads stored specifyingTime and expirationText with ParseExact("yyyy/MM/dd") when the text has a slash and with Parse(text, 0) otherwise, and it writes them back with ToString and DateTimeUtil.FormatProvider. Every validation failure goes through CommonUtil.ShowMessageBox. The trail and limit buttons use CommonUtil.TryParseButtonValue, InitTrailValueButtons and InitValueButtons. The other order controls I am touching call yet another family of older helpers for the same jobs, so this file is not the only one still pulling in older utilities.

The fix is a one-for-one swap onto those shared helpers, and the names I have to match are the ones the sibling controls are moving onto. Server-time parsing becomes fn.afj. Exact parsing becomes fn.afi, the loose parse becomes fn.afh, and the format provider becomes fn.afg. Messages go through CommonUtility.ShowMessage, and the server-time failure goes through CommonUtility.WriteLog and ShowErrorCodeMessage. The fn and hy names are unclear, so before I commit to each one I still need to confirm it really does what the old call did. I am not going to wrap the old helpers or add an adapter here. The siblings will call the shared helpers directly, and a second layer would keep exactly the split I am trying to remove.

The logging call needs the most care. It used ThemeManager.Instance().LogFilePath, and the shared form passes hy.axr().cbc. The sibling files make the same substitution, so that is probably the log path, but I still need to look and check. InitValueButtons also maps onto SetupTrailButtonArray even for limitClearButton, limitAddButton and limitSubButton. I have to check that this helper sets up any button array in the same way, and not only trail buttons, otherwise the limit buttons could show wrong captions.

Several edge cases depend on the formatting staying byte-for-byte the same. The Specify_Time branch compares the stored expirationText against "yyyy/MM/dd " or "yyyy/MM/dd 00:00:00", and the Release_Time branch compares against a string built the same way it is written, so fn.afg must keep the slash separators and the digits exactly as before. If it differed, unchanged orders would be flagged as changed. The midnight rewrite and the seconds-zero write of specifyingTime with "yyyy/MM/dd HH:mm:ss" depend on the same thing. The second argument 0 to fn.afh must mean what it meant to Parse. Parse failures in the server-time block still fall into the catch and return early, so m_IsLoadComplete stays false. The expiration split on ' ' still throws on text that is missing its parts.

Other files change alongside this one. The SYLENEX060000 and SYLENEX061000 controls and another HRSFX061000 control move from DateTimeHelper, Utility, CommonHelper and older CommonUtility calls onto the same calls. Any remaining callers of the old helpers elsewhere still need a search before those helpers can be retired.

Tests should pin down three things. First, a server time string gives the same MinDate and MaxDate as before. Second, both the "yyyy/MM/dd" and the non-slash forms of specifyingTime and expirationText load into the same picker and hour and minute values, and round-trip without setting isChanged. Third, the written strings match the old output exactly. A button caption such as "5" should still parse to 5 through TryParseInt, and item text that does not parse should still trigger the reset it triggers today.